The form code in Mivoza.Pdf.Forms reaches document internals through members whose names say nothing about what they do. ViewDockingPane.SortQueue is used to load objects, ViewDockingPane.EditProcess is used as the catalog, NavigateFile holds an object number, RemoveFile assigns an object number, and EnableDialog flattens a page's fields. Reading or changing the annotation lookup, the AcroForm reset, FDF export or flattening means guessing what each call really does. I want these names to read as what they are: the file, its parser and catalog, the loaded object number, number assignment, and field flattening. Behaviour must not change.

In the form code, a page's /Annots entry that is an indirect reference gets resolved through m_document.ViewDockingPane.SortQueue.LoadObject, using that same object's SecurityHandler. Each array entry that is an indirect reference is then matched against dictionary.NavigateFile. Resetting the form writes a fresh AcroForm dictionary into ViewDockingPane.EditProcess. FDF export reserves the trailer position with RemoveFile(context, 1L). Flattening loops over every page and calls EnableDialog(structureElement). None of these names hint at their jobs. That makes the code hard to follow, and a misleading name like RemoveFile on a write path could lead someone to "fix" it wrongly.

This is one piece of a project-wide rename. I am not adding wrappers with better names next to the old ones, because two names for one member would keep the confusion going. The page-collection code gets the same treatment: ViewDockingPane becomes File, SortQueue becomes Parser, EditProcess becomes Catalog, and RemovePlugin becomes GetInt. In the page class, EnableDialog becomes FlattenFields alongside its other renamed loaders, and PdfFile gets its matching renames too. The form file must use exactly the names those declarations end up with, or it will not compile. So each declaration and every caller have to change together. LoadedObjectNumber and AssignNumberOnce are declared in other files. I still need to search the whole solution for leftover uses of NavigateFile, RemoveFile and EnableDialog, including any reflection or string-based lookups.

Nothing is meant to change in behaviour. The parser null checks, the match index k, the empty Fields array, the trailer position value, and the false passed for structureElement all stay as they are. The compiler catches most mistakes here. Existing tests should still pass without edits: annotations found through an indirect /Annots array, a form reset that leaves an empty /Fields in the catalog, FDF export output that matches byte for byte, and flattening that leaves every page with no fields.